Nothing covers the path where a player finishes a level and takes the rewarded-video offer that doubles the win payout. A regression could break the ad call, the win panel or the doubled money without anyone noticing. That flow should be checked end to end, including the return to level select.

The level tests already drive the first level through its start panels, but none of them goes through the win screen's "X2MoneyWin" option. I want one test that loads MainMenu, sets the "dead" pref, reloads Scenes.FirstLevel and closes both start panels. It then uses "Booster5" to reach a win and waits briefly. After that it clicks "X2MoneyWin" and checks that the output contains "rewarded video shown" and that PanelWin is shown. Finally it leaves through "BackToMenuWin" and asserts that Money is 120 and that LevelSelect is loaded.

The 120 and "Booster5" ending the level are my assumptions about the game's values and still need a check. The test should pin down the money total and the scene after leaving, not only the ad log. In the scene wiring I also want the house object's "Reset" button registered, probably so that state reset is reachable in tests.